After the end-of-turn report finishes revealing its faction rows, the screen can stay unresponsive to taps, so the player cannot go on. Touch should work again once the reveal is done. The comment on the military's Jailed check also misstates when the army returns.

The report coroutine waits DELAY times the faction count plus three so each row can animate in. Then it goes on to swap row 3 for the WarReport. Nothing in this routine turns touch back on. If touch was turned off for the reveal, probably by a visible action whose saved value got lost when a run was restarted mid-flight, input stays locked. I will set SceneController.Instance.TouchEnabled to true right after that wait. This fits the report's own timeline, and I don't have to trust every earlier tween to restore the value. The visible-action save/restore is also being fixed so a restarted run keeps the value it saved. Its InterruptAction will only finalize a run that is really in flight.

While I'm here, I'll correct the Jailed comment. The check is Jailed > -1, so it passes at 0 or above. Since -1 means free, back is true only when the army is jailed or just released, or a disorder is active. The old comment said "-1 or above", which is wrong.

A test should play a turn through the report and then tap ContinueButton. It should check that the tap takes effect and the game moves on.